In the Stock voucher print code, the English item name lookup writes into variables whose names do not match what they hold. A DataTable named `ta` holds the result of the English-name query, and a string named `EditItmDesc` holds the English product name that goes into the "PrdName English" column. The same pattern repeats for both voucher grids. This makes the printing logic harder to read and maintain. I want these variables to have names that say what they contain, with print output and behaviour left exactly as they are.

In the print routine, two locals are declared near the journal-number lookup: a DataTable `ta` and a string `EditItmDesc`. For each row of `DGV_voucher`, and again for each row of `DGV_voucher1`, the code clears the string and calls `str.getPrdEnamePrint` with the item code. For the first grid the code comes from the `col.ColItemCode` cell, and for the second grid it comes from cell 1. If the result has any rows, it takes the first value, then writes the string into the "اسم المادة انجليزي PrdName English" column. The logic is fine. The problem is the names: `EditItmDesc` suggests an edited description, not an English product name, and `ta` says nothing at all. The same kind of clean-up is going into the sibling forms, where vague names like `CostDebitID`, `print2` and `curTime` become `journalNo`, so this file should follow that style.

I'll rename `ta` to `dtEName` and `EditItmDesc` to `prdEName` wherever they are used in both loops, and keep the declarations in the same place. I'm choosing a plain rename over pulling the repeated lookup into a helper, even though the two loops are nearly identical and invite that refactor. A helper would change structure during what should be a zero-risk readability change. The reset to an empty string at the start of each iteration must stay, so a row with no English name doesn't inherit the previous row's value. I also need to check that neither new name clashes with any other local in this method.

Nothing outside the method refers to these locals, so no other code has to change. A test, or a manual comparison, should check that the printed table still fills the English name column per row for both grids. It should also confirm that an item with no English-name record shows blank, not a leftover value from the row before.